In the profile dialog, pressing OK with an empty name is correctly refused. But if the user then types a name and presses OK again, the dialog does not accept it. It treats the instance lock it took on the first press as held by another copy. A retry after a refusal should simply go through.

As I read it, the OK handler of ProfileForm probably claims the single-instance mutex before (or regardless of) checking the name. When the empty name is refused, the form stays open and the mutex stays held by this process. The second press then tries to claim it again, sees it taken, and concludes another instance owns it. There are two ways to fix this. I could check the name before touching the mutex, or I could have the form remember that it already holds the mutex and not treat that as a conflict. I need to look at which order the handler uses, but either way a second press must not fail on our own lock.

The existing test only calls ShowDialog once with an empty name, so it cannot catch this. I will rewrite it to Show the form with AutoLogin off, so nothing submits on its own. The test clears the name box and clicks the OK button by its control name, then asserts AppState.Nickname is still "before". It then types "Bob" and clicks again, and asserts DialogResult.OK and a nickname of "Bob".